The activity windows hold local variables with vague names like temp, s, type and par2. These appear in the "has old event" check and in the XSCZ reward request that is built into a URL. Anyone who reads the code has to work out what each value means. This matters most for the two par[] values sent to getSumtimeReward. Rename these locals so each one says what it holds. Do this the same way across the XSCZ, CZSL and CZLB windows, and leave all runtime behaviour exactly as it is.

In the XSCZ window, the has-old check lowercases XSCZ.has_old into a local named temp. It enables the "ButtonLast" tab on "true" and disables it on "false". Any other value leaves the tab unchanged. The CZSL and CZLB windows do the same thing with a local named s. SendGetRewardRequest sets type to "0" for ActivityWindowType.Current and to "1" otherwise. It fills par2 from CurrentXSCZEachLevel.XSCZRewardInfo.type when a tier is selected, then puts both into the getSumtimeReward URL as par[] values. Neither name says what it holds. A type string sitting next to the tier's own type field is easy to misread.

The fix is a pure rename. I'll use hasOld in all three has-old checks so they read the same. In the reward request, type becomes activityTypeIndex and par2 becomes rewardType. The comment that explains the empty case also has to change to say rewardType. I'm not pulling the three has-old checks into a shared helper on WindowActivityBase. That would touch the class hierarchy, and here I only want clearer names. The three field accesses also differ (XSCZ, CZSL, czlb), so a helper would need more work than this task warrants.

Nothing about behaviour may change. The URL must keep the same parameter order and separators. The empty-string case when no tier is selected must still produce an empty second par[]. Values other than "true" or "false" must still leave the tab unchanged. A test should build the request for Current and non-Current windows, with and without a selected tier, and compare the URLs to what the current code produces. It should also check the tab state for "True", "false" and an unexpected value.